The COM interop interfaces for the DicomObjects component, including IDicomServer, IDicomServerEvents and IDicomViewer, give their TypeLibType and InterfaceType attributes as bare numbers such as (short)0x1000 and (short)2. A reader has to look up what those numbers mean. The declarations should state the named flag and interface kind instead. The runtime behaviour must stay exactly as it is today, because these must match the component's type library.

Right now each of these interfaces carries TypeLibType((short)0x1000) and InterfaceType((short)2). That means the FDispatchable flag and a dispatch-only interface, where calls go through IDispatch by DispId. The values are correct, but the raw numbers hide that. They also make it easy to miss a case where one interface uses different flags. IDicomLog, for example, uses 0x1010, which adds FHidden. I will use the enum overloads instead: TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. They encode the same values, so the metadata the runtime reads stays the same. I keep each interface's own flags as they are rather than normalising them all to one value.

This file has three spots to change: IDicomServer, the IDicomServerEvents source interface, and IDicomViewer. The sibling files need the same treatment so the project reads the same way throughout. That includes the coclass wrappers, where (short)2 and ClassInterface((short)0) become FCanCreate and ClassInterfaceType.None. Doc comments that cite the old numbers should be reworded too. DispIds, GUIDs and member order must not change. A useful test would read the attributes back through reflection and check that each interface's TypeLibType and InterfaceType values are the same before and after.